The ship turret brain works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, zero, zero2 and vector. A local named transform hides the component's own transform. Redundant explicit bool casts and throwaway temporaries clutter the ancestor walk, the target override, the lead aiming and the time-of-impact solver. I want the code to read clearly, with names that say what each value means, especially in the quadratic intercept math. Aiming, target selection and parent-brain lookup must behave exactly as before.

Today the class does four things. In WaitForNextFrame it waits a frame, then walks up the parent chain from entity.transform. It skips transforms without an Entity, and the first Entity whose brain is an AIBrain gives _parentBrain through shipAiBase. FixedUpdate estimates the turret's own velocity as the position change over Time.fixedDeltaTime. When the parent ship has a target, the override replaces the sensed target with a visible SightReference at full heat. The aiming code computes a lead point from CalculateTimeOfImpact. Each piece is correct, but the names hide the intent. The ancestor walk reassigns a local called transform, which reads as though it changes the component's own transform. The solver calls its coefficients num, num2, sqrMagnitude and num3, so the quadratic is hard to recognise.

Nothing is broken here, so the only need is readability. I am renaming and lightly simplifying, not changing logic. In the solver I will use a, b, c and discriminant, which match the textbook form the code already follows. The return value 2c / (sqrt(discriminant) − b) is the alternate form of the quadratic root. I keep it exactly as it is and do not rewrite it to the (−b ± sqrt) / 2a form. Switching forms would change how the code behaves when a is near zero. The -1 sentinel for a non-positive discriminant also stays.

In the aiming method, zero and zero2 become delta and relativeVelocity, and num becomes timeOfImpact. The intermediate targetPos collapses into a direct assignment to _targetPos. Both variables still start at Vector3.zero and are then reassigned, which is redundant. I leave that alone to keep this change purely cosmetic. The relative velocity still reads the target's Rigidbody through GetComponent with no null check, so a target without a Rigidbody behaves the same as before. The comment says the target needs one. In FixedUpdate I inline the vector temporary into the velocity expression, and the arithmetic is unchanged.

The one part that needs care is the bool casts. `(bool)transform`, `(bool)aIBrain` and `(bool)_parentBrain` invoke Unity's object truthiness, which also treats destroyed objects as false. Writing `while (ancestor)` or `if (aiBrain)` uses the same implicit conversion, so destroyed parents and brains are handled identically. The explicit `ancestor == null` check after stepping to the parent stays. It is the real loop exit at the root, and it also relies on Unity's overloaded equality. The `!(parentEntity != null)` test is awkward, but I leave it as it is. In the override, sightReference becomes parentTarget, and the follow-up writes to lastSeenLocation and curHeat stay in the same order after base.SetTarget.

All the renames are locals inside their methods. Fields such as _parentBrain, _trackedPos, _trackedVelocity and _targetPos keep their names, as does the CalculateTimeOfImpact signature. No other code should need to change.

A test should pin down that behaviour is identical. CalculateTimeOfImpact should return the same value for known inputs with a positive discriminant. It should return -1 when the discriminant is zero or negative. The aim point should equal position + t·relativeVelocity when t > 0, and the plain target position otherwise. The ancestor walk should still skip parents without an Entity or with a non-AI brain, and stop at the first AIBrain. When the parent ship has a target, the turret's target should become visible with curHeat 1 and lastSeenLocation set to the ship target's position.